Four register paths still misbehave at the edges. An article whose follow-up article number lies beyond the master data range should simply book the article itself. An article key pressed with only "*" typed should ask which article is meant. House receipts paid through a payment type that is flagged as house and has its own receipt circle should count as ordinary house receipts with their own running numbers. When booking with automatic numbering fails because the journal cannot be written, the operator should see the error and the open bill should stay with the waiter. Each case needs a test.

The existing cases in this test class drive the register through `kasse.Taste` with fixed keys and then check `kasse.Liste`, `kasse.akt` and the end records from `Belegenden()`. The four situations above need the same treatment. Where one of them fails today, the cause probably sits in the booking, numbering or dialog code. I still need to look at each before I can say what it does now.

For the follow-up article I set `nPluNachfolge` of article 1 to `Stamm.MAXPLU + 2`. The fixed article key must still return true, and the list must hold exactly "1 Kaffee 2,80". That covers an out-of-range lookup that might throw or add an empty line. For the lone "*" I press the article key with that input as typed text. It should return false and leave `dlgArt` at `PluWahl`, not book a quantity with no article.

The house receipt case needs setup. I configure payment type 2 as cash, with `BelegKreis` 2 and `HAUS` set, and put it on its own key next to a plain house key. I book one article with the house key and one with the new cash key. Both end records must carry `THAUS_RC` and `BelegKreis` 0, and their `ReNummer` values must be 1 and 2. The risk is that the payment type's own circle leaks into a house receipt and splits or skips the numbering. Asserting the exact sequence catches that, and checking only the flag would not.

The failure case is the hardest to provoke. I turn on `AUTO_NUMMER` for payment type 0, log in as waiter 1 with PIN 1111, and book a coffee. Then I create a directory at the journal's file name so the write fails. Paying cash must return false, and `MsgBox` must start with "Fehler beim Eintragen". The open bill must still be found through `getByBereichNum` for `Kel` 1 with its single line. That is the point of the test. With automatic numbering the bill is probably moved or renumbered before the write. If it is not put back after an error, the guest's items vanish from the waiter's list. I create the directory after the article is booked, so only the final booking trips over it.